Shifting the image sideways or up/down can jump to the wrong position when the selector is not already 0. The new offset is built from the Pan or Tilt value under whatever selector is current, not the image offset under selector 0. Every shift should step from the actual selector-0 offset.

Today `D_MaiYou_Width` reads `frame.SelectedCam.Pan.Val`, adds the step into `dd_xx`, and only then switches the selector by setting `Aperture.Val` to 0. The doc comment even says the base comes from the current selector, not selector 0. `D_MaiYou_Height` does the same with `Tilt` into `dd_yy` and sets the selector to 0 right after. If the selector was left on some other value, the base belongs to a different register, so the shift lands somewhere unrelated to the image offset.

The simplest fix is to set `Aperture.Val = 0` before reading `Pan` or `Tilt` in both methods. I'll keep the later selector-0 write in `D_MaiYou_Height`, and probably its counterpart in the width method. It is now redundant but harmless, and removing it risks changing the write order that follows. I'll also rewrite the doc comment so it says the value is based on selector 0. A test should put the selector on a nonzero value whose Pan and Tilt differ from the selector-0 values. It should then check that `dd_xx` and `dd_yy` equal the selector-0 value plus the step, for both negative and positive steps.